The navigation buttons across the pages still open the old CashInHand and OrderHistory windows. Cash in hand should now open the cash ledger, showing this month so far by default. The order, proforma and order-history buttons should open the stock transfer inwards window, using the same codes as before. This keeps every page's menu on the current screens.

Right now Button_Click_OpenCash in this page creates a CashInHand window, shows it and closes itself. The order, proforma-history and order-history handlers each create an OrderHistory, passing "10", "31" or "8". The same handlers are copied into the other pages, so every page has to switch. CashLedger currently needs a from and a to date. I want a parameterless constructor on it that defaults to the first of the current month through today. That way each caller stays a plain new CashLedger() and the date formatting isn't repeated in every page.

StockTransferInwards takes the same string code, so the three order handlers change only the type and keep their arguments. I'll check that it handles "10", "31" and "8" the way OrderHistory did. I also need to confirm that nothing else still uses CashInHand or OrderHistory before they can go. A test should confirm that each button opens the right window with its code, and that the default ledger range runs from day one of this month to today.